Opening the challenge menu fails today. Its debug buttons, next/previous buttons and help button are looked up by instance name and get handlers straight away. When no movie has placed them, the lookup comes back empty and wiring the handlers crashes. The challenge list and the page indicator list are declared but never created, and the page indicator never learns how many chapters there are. The menu should open reliably whether or not its timeline children exist, and it should show one page indicator per chapter of loaded challenges.

Right now the menu's setup calls GetChildByName<Sprite> for debugClaimAll_btn, debugCompleteActive_btn, debugCompleteActiveX8_btn, nextBtn, previousBtn and help_btn. It then immediately subscribes to TouchEnd and, for the debug buttons, sets Visible to false. If the symbol's timeline did not supply a child with that name, the result is null and the first subscription throws. The fields items_il and page_il are only declared, so anything touching them is working with null. OnPush only calls the base, so the page indicator has no data.

I could add a null check around each lookup, but then the handlers would silently go missing and every later use would need its own guard. The base display class now has a protected GetAS3Member<T>. It returns the named child if one is there. Otherwise it creates a blank instance of T with that name, fills its slots, adds it as a child and reports it to the engine, much as the timeline would have. Switching all six lookups to it keeps the wiring code as it is. The debug buttons still end up hidden. For the two lists, I'll create them at the field, typed to ChallengeListItem and PageIndicatorItem. I still need to check whether they get added to the display list anywhere.

In OnPush I'll set page_il.DataProvider to a Boolean array sized to _challengeBridge.ChallengeVOList.Count, one entry per chapter. That only works if the bridge has already parsed its data. The bridge's Parse now groups raw achievements into chapters of NUM_PER_CHAPTER, and the main menu attaches the bridge and calls InitRawData. CreateBridges registers the ChallengeBridge. I still need to confirm where this menu assigns _challengeBridge. I also need to check whether ChallengeVOList can still be null if the menu is pushed before the data callback fires. An empty chapter list just gives an empty array.

A test should push the menu when none of the named children exist and check that nothing throws. It should check that the debug buttons exist and are invisible, and that next/previous/help respond to TouchEnd. It should also check that the page indicator's data length equals the number of parsed chapters.